The HUD that this scene builder generates has two faults. The HUDBotoes bar sits at the wrong place: its tabs belong at the left edge of the screen, and its panels should rest off screen until they are opened. The flap slider also has only four labels, which is not enough for a jet with five flap positions. The bar should start where its panels are parked off screen and open correctly, and every aircraft's flap positions should get a label.

Right now Panels creates the HUDBotoes bar at x = 800. The HUDBotoes code parks its panels at minus half a screen from the bar and opens them at plus half a screen. Starting at 800, the tab strip is not at the left edge and the parked and open positions are offset from where they should be. Moving the bar to x = -924 puts the tabs at the left edge. From there, minus half a screen is off screen and plus half a screen is on it. That value probably assumes the CanvasScaler's reference width, so I should check it against the scaler settings. I'm also updating the header comment so it states both positions.

The flap labels are a fixed array of four Text objects spaced 75 apart, starting at -110. A five-position jet leaves one position with no label. I'll create five labels, starting at -120 with a step of 60, so the row still fits inside the 300-wide FlapLabels rect. I'm not going to size the array per aircraft, because this builder doesn't know the flap count. The builder should just provide the maximum. HUDControl is meant to hide the labels beyond an aircraft's count, and I still need to confirm that it actually does this rather than indexing all of them.

The gear side belongs with this change. The other builder sets gear.enabled = info.haveGear. GearManager stays on fixed-wheel models so tools can fold every model's gear, but it is switched off so `g` does nothing. A test should check that the bar is created at -924, that there are five flap labels whose positions stay inside the rect, that unused labels are hidden for a four-flap aircraft, and that GearManager is disabled when haveGear is false.